The vertical and horizontal bingo counts sent to the server in the user stats form are swapped. A player's vertical bingo total lands in the horizontal field, and the horizontal total lands in the vertical field. Each stat should go to its own field so that profiles and stats on the server are correct.

When the stats form is built, the field user[bingo_by_vertical_pattern] takes its value from PlayerSession.getHorizontalMatch(). The field user[bingo_by_horizontal_pattern] takes its value from getVerticalMatch(). The two getters are crossed over, so the server stores each player's vertical and horizontal bingo counts under the wrong names. The diagonal and corner fields sit next to them and already call getDiagonalMatch() and getCornerMatch(), so those are fine.

The fix is to pair each field with the getter of the same name. The other way would be to rename the form keys. But the keys are the server's contract and may be read by other code, so they stay as they are. One thing still needs a look: whether getHorizontalMatch and getVerticalMatch themselves count the right lines on the card. If either counter is also inverted, correcting only the upload would just move the error. A test should record a known number of vertical and horizontal bingos in PlayerSession, build the form, and check that each key carries its own count.